The Snackbar bindings have no managed type for the abstract Java class com/google/android/material/snackbar/BaseTransientBottomBar. The invoker that wraps Java objects of that class derives from `Google.Android.Material.Snackbar.BaseTransientBottomBar`, so that type has to exist. Managed code also needs to reference `BaseTransientBottomBar` as a public abstract type, for example as the common base of Snackbar-style bars. The Java class should get a proper public abstract binding that the invoker can build on.

This file holds only `BaseTransientBottomBarInvoker`. It is an internal class registered for the BaseTransientBottomBar Java class. It passes the raw handle and ownership to its base constructor and overrides `JniPeerMembers` and `ThresholdType` with its own `XAPeerMembers` table. Its base type, `Google.Android.Material.Snackbar.BaseTransientBottomBar`, is probably not defined anywhere yet, so the invoker has nothing real to extend. I still need to check the project for any stray definition before adding one.

I'll make this file the home of the abstract binding and move the invoker, unchanged, into its own file, as the interface invokers are organised. The abstract class derives from `Java.Lang.Object` and keeps the same Register attribute. Its own `_members` table is keyed to `typeof(BaseTransientBottomBar)`. It exposes an internal static `class_ref` and overrides `ThresholdClass` to return the static peer type handle, which is right for a concrete class hierarchy. The interface invokers take a different approach: they hold a global ref to the object's runtime class, but that is only needed because an interface has no fixed class. A protected `(IntPtr, JniHandleOwnership)` constructor lets the invoker and subclasses chain up. The Android.Views and Android.Widget usings are no longer needed here.

The invoker's overrides still line up, because the base's `JniPeerMembers` and `ThresholdType` are overridable. The invoker does not override `ThresholdClass`, so it probably inherits the base's class handle, which is acceptable. A test should wrap a Java BaseTransientBottomBar handle through the invoker. It should check that `ThresholdType` reports the invoker type, that `ThresholdClass` matches `class_ref`, and that ownership transfer is honoured.